The generated packet serializer does not build. Its write methods use a wire-type name and an error-code name that the project's protobuf library and the `ContentsErrorCode` enum apparently do not define. Sibling serializers are in the same state, each using a different spelling for the success code. I want every serializer to refer to the names that actually exist so the project compiles again. The bytes on the wire must stay exactly as they are, because clients and servers already exchange these packets. In particular, a successful reply must still carry no error field.

Right now each field writer in `CGPacketSerializer` calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` before `WriteBoolean`, `WriteByte`, `WriteInt16`, `WriteInt32` or `WriteInt64`. The error-code blocks skip the field when `instance.ErrorCode` equals `ContentsErrorCode.OK`. Neither name seems to resolve. The protobuf library in use probably spells its varint wire type `Variant`, and the enum's success member is probably `SUCCESS`. The related serializers confirm the drift: they compare against `ContentsErrorCode.None` and `ContentsErrorCode.Success` for what is clearly the same intent. Until every one of them agrees with the real declarations, none of these files compiles.

The fix is to rename the references, not the declarations. I can't add a `Varint` alias to a library enum. Casting `(ProtoBuf.WireType)0` everywhere would compile, but it hides intent in a file whose comments explain the encoding in terms of wire types. For the error code I could write `default(ContentsErrorCode)`, the way one sibling already does for `UserRankType`. The other serializers, though, compare against a named member, and `SUCCESS` reads as the intended "nothing to report" value. So I'll use `ProtoBuf.WireType.Variant` and `ContentsErrorCode.SUCCESS` throughout this file. I'm leaving the guards, field numbers and writer calls untouched.

The comments in this file are the specification I need to preserve. Help = true must still encode as 08 01. Index = 3 with Level = 7 must still be 08 03 10 07, with field 2's header at (2 << 3) | 0 = 0x10. A GuildId of 300 must still be AC 02 after the 08 header. All of that holds as long as `Variant` is the wire-type value 0, which is what the header arithmetic in those comments assumes. I should confirm that value in the library rather than trust the name.

The riskier edge is the error code. The guard means the success value is never written, and a reader that sees field 1 missing keeps the property's initial value. One sibling comment spells this out: that only equals success if the packet type starts out that way. If `SUCCESS` isn't the enum's zero, or isn't what these packet classes initialise `ErrorCode` to, then a successful reply would no longer decode as success. Worse, it would decode as whatever value `ErrorCode` starts out with. I need to check the declaration of `ContentsErrorCode` and the packet constructors before calling this purely a rename. A sibling comment also warns that renumbering enum members changes what peers decode, so I must not touch the enum values themselves. The comment saying "OK is the omitted default" will name a member that doesn't exist; that probably wants rewording too.

Beyond this file, the same renames are needed in the companion serializer files. That covers list writers that emit each element with its own header, `HasSubValue` calls in packed-list readers, and the comparisons against `None` and `Success`. The remaining unseen files need a search for any other `WireType.Varint` or stray success spelling, plus a check that the namespace and using changes in one of them still resolve `WireType` and `ProtoWriter`.

A test should serialize a few packets and compare exact bytes against the values in the comments: 08 01 for Help, 08 03 10 07 for Index and Level, and 08 AC 02 for a GuildId of 300. It should also assert that a reply whose `ErrorCode` is `SUCCESS` serializes to zero bytes and deserializes back to `SUCCESS`. A non-success code should produce field 1 with its int value and round-trip. Finally, a repeated int list should be written unpacked and read back correctly, whether it arrives packed or unpacked.